Several local variables in the user-data code have cryptic names that make the logic hard to follow. The unit-loading loop calls its unit `u`. The talisman update stores the new count in `newTale`. The time-award countdown calls the remaining seconds `s`. Anyone reading the spending check or the countdown formatting has to work out what these stand for. Please give them descriptive names so the code reads plainly. Behaviour must not change: the same units go to the same race lists, talisman spending is reported the same way, and the countdown text and award request work exactly as before.

In this file, three places use throwaway names for values that carry real meaning. The unit loop builds an `InfoUnit` from `val.Obj` and switches on `RaceType` to add it to `unitsHuman`, `unitsNature` or `unitsNaga`. The object is only called `u`. The talismans block reads the new count into `newTale` and compares it with the `talismans` field. Only a drop calls `QuestData.AddSpendTalisman` with the difference, and then the field is overwritten. The countdown getter reads `timeOfOpen.HowMuchSecondsLeft` into `s`. At zero it sends `checkTimeAward`. At 60 or less it shows seconds only, and above that it derives minutes and hours from the value. In that getter, `s` appears repeatedly across the branches, so a reader keeps decoding it.

The fix is a rename only: `unit`, `newTalismans` and `secondsLeft`. I considered going further, for example renaming `min_temp` and `hour_temp` or folding the talisman check into a helper. That would widen the scope beyond naming, so I'm leaving those alone. The same kind of cleanup is happening elsewhere in the project too, such as `statType`, `playerRace`/`enemyRace`, `linkedUnitData`/`secLabel` and `saved`/`joined`. I'll keep each rename local and consistent.

These are method-local variables, so nothing outside their scopes refers to them. I need to catch every use within each scope, most importantly the comparison, the subtraction and the assignment in the talisman block, and each branch of the countdown. A missed one would either fail to compile or, worse, bind to a similarly named field. Before choosing `unit` and `secondsLeft`, I should check that no field or outer variable already uses those names. A test should confirm that behaviour is unchanged. A drop such as 50 to 30 should still report 20 spent, and a gain should report nothing. The countdown should still give "1h. 2m." for 3725 seconds and request the award at zero.